The AE attribute browse node content class no longer builds against BaseLib. ContentObject has moved out of BriviNex.BaseLib.Media into BriviNex.BaseLib. The copyable-text helper has also renamed its optional flag. The attribute details (ID in decimal and hex) should keep rendering as before: copyable, with no extra command after the text.

AEAttributeBrowseNodeContent derives from an unqualified ContentObject<AEAttributeBrowseNode>. It builds its details text by appending the AttributeId twice through AppendCopyableText, once plainly and once formatted as "0x{0:X8}". Both calls pass hyperlinkStyle: false. BaseLib now provides ContentObject directly under BriviNex.BaseLib, and AppendCopyableText's optional parameter is probably named commandAfterTheText, so the old named argument no longer binds. Sibling content classes such as AEConditionElementContent, ServerBrowseNodeContent and the UA PubSub ones are being moved to the fully qualified BriviNex.BaseLib.ContentObject. I'll do the same here rather than rely on usings, which could still pull in a stale Media type or leave the name ambiguous.

For the argument I keep the value false and only change the name to commandAfterTheText, so the text stays copyable without a trailing command. I still need to check that false under the new name really gives the old non-hyperlink look. The attribute label, the parentheses and the hex formatting stay as they are. Other callers of AppendCopyableText in files not yet updated need a look too. A test should pin the rendered text for a known AttributeId, for example "5 (0x00000005)", and confirm no command element follows it.